The loose-file apply service refers to the folder object types under names that don't match the rest of the folder-session code. Where most places say None and Other, this file still says Absent and Unknown, and the project won't build cleanly until every caller agrees. The apply planning and the undo/replace logic should use the same names for "nothing at this path" and "some other kind of entry" as everywhere else, and behave exactly as before.

In this file, the apply planning switches on `fingerprint.Type`. An absent path goes to `Create`. File, Symlink, Submodule and the catch-all type are removed first when the target is absent or a directory. The session-copy draft maps Submodule and the catch-all to `ReplaceCopied`. `ReplaceFor` picks `AnchoredReplace.CreateNew` when `op.Before.Type` is the absent value. All of these already use `File`, `Symlink`, `Submodule` and `Directory`. Only the empty-path member and the catch-all member still carry the names `Absent` and `Unknown`. The neighbouring code uses `Symlink` for links, and its change kinds are named Add, Delete, Modify and TypeChange. So the shared type most likely calls these two `None` and `Other`, and this file has simply fallen behind.

I'll switch to those names rather than add aliases to the enum. Two spellings for one value would invite the same drift again. The change is purely a rename. Every branch, including the default arm that throws, keeps its behaviour. `after.IsAbsent` is a separate property and stays as it is. I still need to look for other users of the old names across the project, and for any serialized journal or manifest data that stores the member names as text, since a rename would break reading those. Tests should pin down three things: an absent before-state yields a Create op and a `CreateNew` replace, an Other entry becoming a folder is removed first, and a Submodule or Other entry taken from the session becomes `ReplaceCopied`.